Buying with coins or gems currently always succeeds, even when the player can't afford the price. The balance goes negative, a spend event fires and the purchase goes through. An unaffordable purchase should be refused and report failure. The balance should stay untouched, no spend event should fire and the action should not run.

Both `buyWith` overloads in `GameService` unconditionally subtract the price from the reactive currency property. They then publish a `FundsSpent` on `Spend`, run the action and return true. The doc comment even says "Always returns true". So nothing stops a purchase that costs more than the player holds. The bool return is meaningless, and callers such as `BuyWithGold` and `BuyWithGems` have no way to learn the player was short.

I'll make each overload compare `currency.Value` against `price` first and return false before touching anything. That skips the deduction, the event and the action. Equal funds still buy, because the check is strictly less-than. I'll do it in both the `BigDouble` and `long` overloads and update the summary. Callers that ignored the result probably deserve a look. The test should pin down that overpriced gold and gem buys return false and don't run the action. Coins and gems should keep their values, and the last spend event should remain the earlier one.